Each test class opens its screens with its own copy of the program's start-up setup, and the copies have drifted. Some skip reading Sgp.ini, the connection string, the user name or the settings file. Screens should open under one setup, the way the program's start leaves them, so tests agree.

Today this class's Abre sets up the start-up state by hand before calling Telas.Abre. It calls ChamaDrive, switches bdSqlServer on, builds gConnectionString and connSGP, and creates Conectar. It then sets the company, "POSTO" as the company name, the user, access level 1, and gSgpIni pointing at sgp_cadastro.ini. The other test classes do near copies of this, each missing different pieces. The combustível tests never call ChamaDrive, the novas tests set only four globals, and only one class sets gNomeUsuario. So a screen can behave differently depending on which test class opens it.

I am moving the sequence into Telas as Inicia. It takes the company, an optional user, and an optional settings-file path, then hands off to Abre. I am not adding yet another helper per class. This class keeps its own sgp_cadastro.ini path by passing it explicitly, and its pEmpresa and pUsuario defaults stay 1. The new routine also calls Ambiente.Prepara and sets gNomeUsuario to "TESTE", which this class did not do before, so screens here now get slightly fuller state. The other test classes switch to Inicia too. Their existing screen tests should still pass, which confirms the shared setup is equivalent or more complete.